Event log entries for master tool certifications are tagged with a DataType that does not match the naming the rest of the event log now uses. The builders are moving to one consistent set of plural, table-style names, such as MasterTools, StatusTypes and Certifications. The certification entries need to follow the same scheme, so that readers filtering or looking up log rows by DataType find them under the expected type.

Each of the three builders in this file sets DataType to EventLogDataTypes.MasterToolCertification. The three cover the named-entry cases and the name change, which uses FormatDataFieldForChangeWithLabel. Each entry puts the certification id in DataIDIs and the root location as ParentSourceID. The enum naming is being reworked across the builders, and the master tool certification case now lines up with the MasterTools_Certifications member. So the fix here is to point all three builders at that member. DataIDIs, Data and ParentSourceID stay untouched, so the payload is the same and only the type tag changes.

I should not mix this up with the employee certification builder. That one now uses Certifications and fills AffectedEmployeeId. Master tool certifications are a separate kind of entry and must keep their own type. The MasterToolCertification member probably goes away or gets renamed, so any remaining reference elsewhere, including readers that switch on DataType, still needs a look. A test should build each of the three entries and assert that DataType is MasterTools_Certifications and that DataIDIs equals the certification id.